The HUD renderer declares its texture regions through a local alias that renames TexCoordRect to "Texture". This misleads readers, because XNA already has texture types, and these fields are rectangles of texture coordinates rather than textures. The file also carries a using directive for the root SteinkraftXNA namespace that looks unnecessary. I'd like the HUD region fields to be declared with their real type name and the stray imports dropped. The goal is code that says what it means and matches the other rendering files. Nothing about what the HUD draws or where should change.

HudRenderer keeps fifteen static readonly fields, TxrTex through TxrDPADCenter. Each one is a rectangle in the HUD atlas, built from four integer bounds. They are typed as "Texture", but that name is only a using alias for SteinkraftXNA.Framework.Rendering.TexCoordRect. The alias hides the real type. It also risks confusion with the XNA texture classes whenever someone reads or extends this file, since Microsoft.Xna.Framework is imported right above it. The file also imports the SteinkraftXNA namespace directly. HudRenderer itself sits in SteinkraftXNA.Rendering, a child of that namespace, so I expect the import adds nothing.

The fix is to delete the alias and spell the type as TexCoordRect in every field declaration and constructor call. SteinkraftXNA.Framework.Rendering is already imported, so the name resolves without any new using. One alternative is to keep an alias but give it a clearer name. That still leaves an extra layer of indirection and makes this file differ from the others, so I'd rather use the plain type name. The constructor arguments stay exactly the same, so every atlas region keeps its bounds and nothing renders differently. The ReSharper suppression comments around the block stay as they are.

One thing to check: the alias applies to the whole file. If any method further down in HudRenderer names "Texture", for example a local variable, a parameter, or another `new Texture(...)`, that spot also needs to become TexCoordRect, or it will either fail to compile or quietly bind to some other type. I'll look for every use of "Texture" in the file before I finish. The same goes for the removed SteinkraftXNA import. I'll build to confirm that nothing in this file needs a type that only that import brought in, beyond what parent-namespace lookup already gives it.

The same cleanup applies to EntityBatch in the meshes namespace, which has an unused Vector3f alias for the XNA Vector3. I'll remove that alias too, after checking that nothing in EntityBatch still refers to Vector3f. Other rendering files may use similar aliases and probably deserve the same treatment, but I'll look at those separately rather than assume.

No behavior changes, so the main check is a clean compile. If there's a test covering HUD layout or the atlas regions, it should keep passing without edits. A small assertion that one region, say TxrOuterCirc, still has its bounds of 128, 256, 128, 256 would pin down that the rename didn't touch the data. A quick visual check of the HUD in game would confirm the buttons and D-pad still sample the right parts of the atlas.